The defrost calculation reads the return/exhaust static pressure (SP3) with the wrong unit. The form has a separate unit selector for the return static pressure, but the defrost code converts it using the outdoor-air selector. If a user enters the outdoor pressure in Pa and the return pressure in inches of water, or the other way round, the return value is taken in the wrong unit. Defrost results are then off. The return static pressure should follow its own unit selector, in every place the defrost code reads it, matching the rest of the application.

Today every block in ClsDefrost that fills SP1 and SP3 checks the same control, frm.MiniTabs1.genT1StaticPressUnits. If its SelectedIndex is 0, the text is used as Pa. Any other index passes the text through ClsConvert.InWGtoPa. SP1 comes from whOAStaticPress and SP3 from whRAStaticPress. There are three such spots: the first object setup near the top, the block that also computes POext from elevation, and the ClsMilazoWINTER_D block in the Else branch. The comment above the first one states the assumption outright: one unit selector serves both supply and exhaust static pressure.

That assumption is the cause. The return pressure box has its own unit selector, genT3StaticPressUnits, which the wheel and intermediate calculation paths in clsInterClass are also moving to for SP3. In defrost, SP3's unit only works when both selectors happen to agree. When they differ, a Pa value is run through InWGtoPa, or an in. w.g. value is passed through unconverted.

The fix is to point only the SP3 condition at genT3StaticPressUnits in each of the three places. The whRAStaticPress text and the InWGtoPa conversion stay as they are, and SP1 keeps using genT1StaticPressUnits. I considered forcing the two selectors to stay in sync on the form. That would hide a control the user can already see and set. It would also leave defrost out of step with the other calculation paths. Reading the matching selector is the smaller and more honest fix. I should confirm that genT3StaticPressUnits exists on MiniTabs1 with the same item order, Pa at index 0. The "index 0 is Pa" rule only carries over if it does. The other call sites adopting it suggest it does, but I want to check the control itself.

Some things stay the same. Because IIf evaluates both branches, InWGtoPa still runs on the text even when the index is 0. The conversion therefore still executes whatever the selected unit. The ClsMilazoWINTER_D block is easy to miss because it sits in an Else branch with different indentation. All three occurrences need the change, or one path will disagree with the others. The comment at the top of the first block will describe a single shared selector once SP3 reads its own. That comment needs revisiting so it matches two of the neighbouring files, whose comments now say SP1 and SP3 follow their own selectors. I should also search the project for any other SP3 assignment still tied to genT1StaticPressUnits.

A test should set genT1StaticPressUnits to Pa and genT3StaticPressUnits to the non-Pa option. It should then check that SP3 equals InWGtoPa of the return text while SP1 stays as entered. The reverse arrangement should also be checked. The test should cover both the main defrost path and the ClsMilazoWINTER_D branch, since they are set up separately. A case with both selectors on the same unit should give the same result as before.